The monitor-model configuration queries break on databases other than Dameng. They quote the `生效条件` alias as a backtick identifier, which only MySQL accepts, so on SQL Server any feature that reads the monitor config fails. Map tips are one example. That config supplies card main indicators and water-quality state.

The alias should be emitted in a form each supported database accepts. MySQL should keep its backticks.

The prediction features and the map tip output also need regression coverage so this kind of breakage is caught:
- intelligent forecasts next to history
- stored daily predictions
- 12-hour prediction curves
- the real-time device list

`Get_MonitorConfig` and `Get_MonitorConfigAll` both build a SELECT over the monitor model config. They alias `生效条件` as `Condition`. The quoting is chosen by a single test: if `ConfigHelper.WorkflowDbType` is `DBType.Dm` the alias is bare, otherwise it is wrapped in backticks. So every non-Dameng database gets MySQL-style quoting, including SQL Server, which rejects backticks outright. Our test fixture runs on SQL Server, judging by `nvarchar`, `SCOPE_IDENTITY()` and bracketed identifiers. Any service that loads monitor config there probably dies on a syntax error.

The real constraint runs the other way. `Condition` is a reserved word in MySQL, so MySQL is the one engine that needs the backticks. Dameng and SQL Server take the bare word. I invert the test in both methods so only `DBType.MySql` gets backticks and everything else gets the plain alias.

I could add SQL Server as a second bracket-quoted branch, or keep listing engines that want bare names. But the existing code already shows bare `Condition` is good enough on Dameng, so one special case is simpler. Oracle or PostgreSQL could differ if the project targets them; I'd still need to check which `DBType` values actually reach these methods. The long column list after the alias stays exactly as it is.

With the query fixed, I want tests that exercise the consumers end to end.

The first test, J44, covers prediction in four steps:
- **Intelligent predict:** `GetIntelligentPredict` must return only history inside the `dateFrom`/`dateTo` window, while keeping some forecasts beyond `dateTo`. The forecast at hour 13 must be dropped and the one at hour 7 kept.
- **Stored daily predictions:** `GetDevicePredictData` reads `AI_数据_预测历史` for a month-type range. Values must come back rounded to two decimals. A day with no stored row must appear with an empty value rather than vanish.
- **Prediction curve:** `GetPredictCurve` over "12小时" builds on history rows, forecasts relative to now, an hourly Max statistic, and an alarm scheme with a 0.45 high limit. I pin the alarm limit, the unit "MPa", the single `hisDetail` Max, and the max/min/average triples for both the history side and the future side. The future's first time must equal the last forecast's timestamp.
- **Real-time list:** `GetRealDeviceList` must produce the "YC001号预测泵房" name, a value rounded to 0.46, "在线" status, and the unit.

These assertions depend on the fixture's `AddDeviceType` supplying the unit and coordinates. That still needs a look.

The second test, J45, targets `GetMapTipInfo`, which probably goes through the monitor config query. It seeds two device types. One config row has a NULL `配置规则` and the other an empty one, since both shapes occur. It asserts:
- the pump tip carries device name, coordinate "120.1,30.2", and the card main indicator value nested under `卡片重点指标`
- the water-quality tip maps the `浊度标记` values "正常" and "超标" to "达标" and "不达标"

If the quoting were still wrong, this test would fail before reaching any of those checks. That makes it the direct regression guard for the config change.

Both tests use distinct device types and codes, so they don't collide with the other data in this fixture class.